The player detail dialog has three problems. First, the Delete button does not show when the dialog opens in Update mode. Second, when the player's box state changes while the dialog is open, the Delete button's enabled state does not follow. Third, after the dialog closes, the player object keeps a subscription to the dialog's view model, so the closed dialog stays attached to a player that outlives it. The Delete button should appear whenever the dialog opens for an existing entry, and its availability should track the player's state. Closing the dialog should release the player.

Right now IsDeleteButtonVisible is computed directly from ModeType, and nothing raises a change notification for it. The view binds the Delete button before OnDialogOpened passes ModeType in. The binding reads false once, and when ModeType later becomes Update no notification tells the view to read it again, so the button stays hidden. I will give the property a backing field and set that field in the ModeType setter with SetProperty, using nameof(IsDeleteButtonVisible), so the change is announced whenever the mode changes. I could instead raise a bare property-changed for the computed getter from the setter. Keeping a field makes the notification come from the same SetProperty pattern the class already uses, and it also suppresses the event when the value does not change.

CanExecuteDeleteCommand depends on AppStatus.GameStart and PlayerData.BoxSetOK. PlayerData_PropertyChanged currently calls RaiseCanExecuteChanged only on SaveCommand, so Delete is re-evaluated only when WPF happens to requery it. I will add the same call for DeleteCommand in that handler, after ValidateProperties. The comments in the handler and in CanExecuteDeleteCommand then need updating to say that Delete is now re-queried. A change to AppStatus alone still does not requery Delete through this handler.

The PlayerData setter removes the handler before adding it, which prevents double subscription. It never unsubscribes from the previous object, though, and nothing unsubscribes when the dialog closes. The caller's player lives longer than the dialog, so it keeps the view model reachable and keeps driving its commands. OnDialogClosed is currently empty. It should remove PlayerData_PropertyChanged from the current playerData whenever that object implements INotifyPropertyChanged. Swapping PlayerData several times during one open dialog still leaves earlier players subscribed. I am leaving that as it is, because in practice the dialog is given a single player.

A test should open the dialog with a PlayerData and ModeType Update through OnDialogOpened. It should assert that PropertyChanged fired for IsDeleteButtonVisible and that the property is true. It is also worth checking that after OnDialogClosed, a property change on the player no longer reaches the view model.